The scene the tests build for the game's UI has no experience sparks, no level-up notice and no level-up popup. So an ended video's reward cannot fly from the character to the bar, pay its experience and show a reached level. The house's portrait studio also has no figure for its camera to film, so covers and live portraits cannot be drawn there. I want the built UI to carry these pieces, wired the way the game expects, so a player's path from a video's reward to the level-up popup can be checked, and so can the drawing of covers and portraits.

Right now the canvas builder sets up the video result screen, the promo screens and the strike resolve popup. The only figure it makes is inline in the realtime character portrait: a "figure" object under the instance with a PlayerCustomizer, a SkinnedMeshCombiner on "root_smr" with an Animator, an empty animatorsBasic list, and two skeleton roots. The first root hangs off the instance's "Bip001" and the second off the combiner's own. Nothing builds the experience particle effect, the level-up notice or the popLevelup popup. So a video that reaches its reward step has nowhere to send sparks, and a level-up has no notice or popup to open.

For the sparks I add a "uiExpParticles" child to the canvas carrying UIExpParticlesFX, with a "spark" template as its originalPrefab. The house's spawner probably finds the effect in the canvas the same way it finds the fill. Each spark is a copy of the template, so the template needs the Animator and ParticleFX the copies will rely on. If the copies lacked these, the sparks would probably never land, and the reward step would never finish.

The notice is a UIInfoLevelUp with its image and a "buttonLevelUp" wired to NotificationClicked. The popup is a UIGenericPopupLevelup stored as ui.popLevelup. It starts inactive and gets an Animator, a "content" holder, a close button and reward slots "reward0" to "reward7". Each slot is a UILevelUpItem with an image and a badge holding a "number" text, and each slot goes into the popup's list. The popup needs one sprite per reward kind. I size listSprites from the number of values in DataLevelUpItem.IconTypes rather than hard-coding a count, so adding a kind cannot leave the popup without a picture for it. To allow that, SkillArt takes a count and defaults to 5, which leaves its existing callers unchanged.

The figure is the other gap. The house's portrait studio, GenerateYoutubers.player, needs the same kind of figure the realtime portrait has. Copying the block would let the two drift apart, so I move it into a public Figure(parent) that both can use. It takes the original skeleton root from the parent's "Bip001", as the inline code did with the portrait instance, so the realtime portrait is built the same as before. Making it public lets a test hand the house's studio a figure when it has none, without the builder having to reach into the house scene.

There are some edge cases. The popup must start inactive so that clicking the notice is what shows it. During the tutorial the notice should only close, with its button no longer interactable, and only afterwards open the popup. Both paths need the notice's button wired. The close button must hide the popup again, and since tests address it by path, the popup has to be named popLevelup directly under the canvas. Whether the popup's level text and other fields are wired by the component itself or need more setup still needs a look.

A test should enter the house through character creation, give a gameplay video many views and mark it ended. After one step it should see the Reward state, wait for Finish, and find the main level raised. It should check that the notice only closes during the tutorial. After the tutorial, the popup should open, its level text should end in the new level, the first slot's number should read "1" for the talent point, and closing it should hide it. A second test should draw covers and a live portrait once the studio has its figure.